When an enemy spawner schedules several delayed spawns, whether plain delayed spawns or the ones preceded by a spawn effect, stopping or restarting the spawner cancels only the most recently scheduled one. The earlier pending spawns still fire afterwards, so enemies can appear after a restart, a level reset or a stop, when no enemies should come. Stopping or restarting the spawner should cancel every pending delayed spawn it has scheduled, not just the latest one. This matters because stray spawns after a reset break gameplay and make restarts unreliable.

Right now `SpawnerEnemies` stores a single id in `timerSpawnDelayed` and a single id in `timerSpawnDelayedFX`. Each new scheduled spawn overwrites these fields. The existing comment already says that only the latest id is kept, so `StopTimer` cancels only the last scheduled enemy. Both the restart path and the stop path call `StopTimerWithID` on these two fields and on `timerReactivateId`, and on nothing else. When a group schedules several enemies in a loop, every earlier timer is orphaned and still fires `dest.Spawn(j)` or `dest.SpawnDelayed(pos)` after the spawner has been reset.

I could swap the single fields for a collection outright. The smaller change is to keep the fields as they are and also record every id in a `List<uint>` at each point where a delayed or FX spawn timer is created. Then both cancel paths loop over the list and clear it. Stopping the same id twice, once through the field and once through the list, probably does no harm, but I should check how `EG_Core.StopTimerWithID` treats ids that are already stopped or already fired.

In the restart path, the stop calls sit inside a condition. I clear the list outside that condition so stale ids never carry over. The list is never pruned when a timer fires on its own, so it grows until the next stop or restart. That is bounded by one wave's spawns, but fired ids stay in the list and get passed to `StopTimerWithID` later, which again depends on that method ignoring finished timers. A test should schedule several delayed spawns, including FX ones, then restart or stop before they fire, and assert that none of the spawn callbacks run and that the list is empty afterwards.